When a test speeds the game up by raising its timeScale, the test harness only paces frames against unscaled time. Game time can then run far ahead of wall-clock time, so a real HTTP ping to the test server takes longer in game time than the game allows, and the game treats the connection as failed. The first request to a freshly started server is also slow. Tests that run at high game speed should see ping replies arrive in time, with no spurious failures.

The fixture's frame loop sleeps until wall-clock time catches up with Time.unscaledTime / Speed, then steps the engine. That limits how fast unscaled time runs, but nothing limits scaled game time. When game code raises timeScale, Time.time races ahead while the real round trip to the in-process server keeps its wall-clock length. So www_Ping's allowance, which is probably counted in game time, runs out before the reply lands. I plan to add a second ceiling, MaxGamePace, of 8 game seconds per real second. The sleep target becomes the larger of unscaledTime / Speed and Time.time / MaxGamePace, so whichever clock is further ahead decides how long to wait. The Speed setting stays as it is, and the normal timeScale of 1 is still paced by it. Only raised timeScales get slowed down.

A second problem is that a cold server answers its first request slowly. That delay has nothing to do with the game, so I will warm the server up once in the constructor with a plain HttpClient GET to mp_Ping.php, right after Server.Start, before the scene is built. A good test drives the game at a raised timeScale and checks that pings succeed and there is no disconnect.